The backup progress screen runs the whole job on the UI thread and only stays alive where the job happens to yield to the message loop. So the window can stall, and Pause and Stop only take effect at those yield points. Within a large folder, Stop does not reliably end the job early, and Pause does not reliably hold it. The screen should stay responsive for the whole run. Stop should end a running folder partway through, and Pause should freeze progress until Resume. The tests should prove both behaviours.

Today frm_backupstatus starts timer1 and calls RunJob directly in its Shown handler. The tests rely on that: clicking frm_backupstatus_Shown inside TestStore.Run returns only once the job is done, and then they assert on the files written. The current Stop test can't click Stop during the run, because nothing else runs until the job yields. So it arms a one-millisecond timer before the job starts, sleeps, and counts on the job's first DoEvents to deliver the click. Then it opens the PST zip and checks that no .eml entries were written. That shows Stop is honoured before any work happens, not that it interrupts work in progress.

I'm moving the job onto backgroundWorker1. The Shown handler then returns at once, and the completion handling runs in RunWorkerCompleted on the UI thread. That handler only gets to run if someone pumps messages. Every test that clicks Shown now has to keep Application.DoEvents going until the job is really over, inside TestStore.Run, so the store context stays in place. I'll add a PumpUntil helper that loops DoEvents with a short sleep until a condition holds or a time limit passes. The limit defaults to 60000 ms, so a broken job fails the test instead of hanging it. I'll also add a Finished check: the worker is no longer busy and btnStop is disabled. IsBusy alone isn't enough, because it can clear before the completion handler has finished. Also, btnStop reads as disabled while a message box is open, which is worth stating in the helper's comment. The stop-before-start test and the message-box test change only in that they now pump until Finished.

For the interruption tests I want a job that is really mid-folder. StartEmlBackup seeds an Inbox with a given number of mails and selects Inbox in global_var.folderList. It sets the EML format and resets global_var.msgCount, clicks Shown, then pumps until msgCount reaches 10. I'm using EML rather than the old PST route because each mail becomes its own file under Backup/EML, so I can count progress directly and don't need to open a zip. ZipArchive is then no longer needed, and Stopwatch comes in for the timing.

The Stop test seeds 300 mails, clicks btnStop_Click once the job is underway, and pumps until Finished. It asserts that the form reached Finished, that between 10 and 299 files exist, and that btnPause ends up disabled. The lower bound shows the job really had started. The upper bound shows at least one mail was skipped, so Stop cut the folder short instead of being noticed only between folders. There is a timing risk: if the worker raced through every remaining mail before Stop landed, the count would reach 300. 300 mails should leave enough room for that not to happen, but I should keep it in mind.

The Pause test seeds 200 mails, clicks btnPause_Click, and pumps 200 ms so any mail already in progress can finish. It then records msgCount, pumps another 300 ms, and asserts the count hasn't moved and the button reads "Resume". A second click resumes the job. The test pumps to Finished, checks the count has grown past the held value, and after Run checks that all 200 files exist. The assertions inside Run are fine, since the form lives only there.

One thing still needs a look. msgCount is now written on the worker thread and read on the UI thread without any synchronisation. An int read is atomic, so a stale value only delays the wait by a pump cycle. I'm relying on that, not fixing it here. The RunJob paths for PST and the other formats probably still call DoEvents from the worker thread now, and that deserves checking separately.